The envelope code and the related timing code are full of explicit numeric casts that no longer do anything. Values from the dB-to-fraction helper, the sample-period constant and the decay pole already have the types the casts name. The clutter makes it hard to see where a real float/double or integer/float conversion happens. I want these redundant conversions gone so that the arithmetic reads plainly. The computed values must stay exactly the same: attack clamping, the decay, release and attack reciprocals, the sustain level, the four-lane decay vector and the per-block beat quantization.

Right now the envelope setup wraps several expressions in casts. These include the attack threshold from MathExt.dbToFraction, the clamp of attackInMs to one sample period from EnvironmentTuning.deltaT, the division by downSamplingRate in the three inverse-time computations, the reciprocal of the integer attackTime, and the sustain level. The per-block loop also casts the last three lanes of the initial tail vector and the fourth power of dp back to float. Each of these casts only makes sense if the operand had a wider or different type. As far as I can tell, the helper and the tuning values these expressions use are already float, so the casts are just noise.

I will check each removal against the type rules rather than by eye. For attackStart and sustainLevel, dropping the cast only compiles if dbToFraction returns float. The compiler will tell me if it does not, because C# will not narrow double to float without a cast. The attackInMs clamp is the same case for deltaT. In the inverse-time expressions, decayInMs times 0.001 is already double, so dividing by downSamplingRate without a cast is still a double division. In reciprocalAttack, 1f divided by the int attackTime is still a float division. For dpLocal and tempAuxF, if dp is float then every product is float and Vector4f takes the values as they are. If anything there were double, removing the cast would be a compile error, not a silent change. That is why I prefer removing the casts over rewriting the expressions.

The one place where removing casts can change the result without any error is a division between two values that might both be integers. In the block timing code, quantization is computed as 1f divided by samplesPerBeat over nSamples. If both operands of the inner division were int, it would become an integer division and would fail outright when nSamples is zero. So that site needs a look to confirm that EnvironmentTuning.samplesPerBeat is a floating type. Then 512 samples at 24000 per beat still give about 0.021, and zero samples give an infinite ratio and a quantization of 0, which is what the comment there describes. If other files still rely on casts around the same tuning fields, they probably get the same cleanup.

On edge cases, the attack clamp still compares against deltaT times 1000f and assigns that same value, so an attack shorter than one sample period still becomes one period. attackTime is still rounded down to a multiple of four, and a value under 1 still becomes 4, before the reciprocal is taken. A zero decay or release time still gives an infinite reciprocal, as the existing comment warns, and that behaviour is unchanged by this cleanup.

For tests, I want the envelope's computed fields (reciprocalAttack, decayPole, releasePole, sustainLevel, attackStart) to match fixed reference values for a few attack, decay, sustain and release settings. That should include an attack below one sample period. I also want the rendered output of a short block to match the reference, which covers the four-lane decay vector. For the timing code, a test should check that quantization is about 0.021 for 512 samples at 24000 per beat and exactly 0 for zero samples, so that an accidental integer division would be caught.